The settings window crashes on open when the saved wallpaper-change interval is not a whole number. The constructor re-parses the stored value and rethrows the failure. The window should open anyway and show the stored interval as it is, so users can see and fix it.

Right now the constructor takes `settings.wallpaperchange`, converts it to a string, runs that through `int.Parse`, and formats the result back into `txtmin.Text`. The comment there says so itself: a value that is not a whole number makes `int.Parse` throw. The surrounding try/catch does nothing except `throw;`, so the exception escapes the constructor and the window never appears. The round trip adds nothing for a valid integer, because it just reproduces the same text. For any other value, such as a fractional number, it kills the window.

I'll assign `wallpaperchange.ToString()` directly and drop the try/catch. With nothing else in the file using `System`, that using can go too. I'm not adding a catch that swallows the error or substitutes a default, because that would hide what is actually stored from the user. Validation of what the user types probably belongs in `Button_Click`, which still needs a look. A test should open the window with a non-integer stored value and check that it opens and shows that value's text. It should also check that an integer value still displays unchanged.